The price panel shows a catalog of seven prices, but nothing exposes those prices, the price list itself or its entry count through the panel's own numbered properties. The panel also has no construction step of its own. Both are needed so the panel can be built and displayed like its sibling panels.

Today the panel only registers its fields with base.__hx_getFields. It already has, or inherits, getters get_value1 to get_value7 and get_priceList, but it has no numbered properties that forward to them. Other panels in this change follow the same pattern: thin property methods that read through to an existing getter, with no cached state. I'll do the same here. GetValue1 to GetValue7 forward to the seven value getters, GetValue8 returns the list, and GetValue9 returns its Length. GetValue1, GetValue3 and GetValue9 return double and the rest return object.

For construction, the panel adds no fields, so Construct just runs LevelIcon's step, dme, rather than duplicating its body. One edge case: GetValue9 throws if get_priceList returns null, and I leave that as it is. A test should check that each property matches its getter and that the count equals the list length.